When 3D primitives are drawn through the GL back end, the arrays a primitive holds are drawn with the wrong mode: quads come out as broken triangles. A primitive given a texture but no texture coordinates also claims to have coordinates. Both should render correctly.

The GL path hands a primitive's vertex arrays to GL one vertex after another. But Primitive's own _getMode describes its buffers, where quads are already split into triangles. So a quad primitive drawn from PrimitiveEx's arrays with that mode is read as triangles and comes out wrong. I give PrimitiveEx its own _getMode that maps its type to GL modes: m_iPrimitiveType 2 gives lines (1), 4 gives quads (7), and anything else gives triangles (4). It hides the base method rather than overriding it, so callers must hold a PrimitiveEx reference. That is why reflectTexture in Put3D and Graphics3Dlib moves to taking PrimitiveEx, and other call sites still need a look.

Separately, setting a texture always sets m_bTextureCoord to 1. If m_texOrg is null, drawing would then try to use coordinates that do not exist. I now set the flag only when m_texOrg is present. Tests should check two things. A quad primitive should fill its full area. A primitive given a texture without coordinates should draw untextured without failing.